In TD_5_3_5_2 Test 18, if the capture has identification and configuration packets after the power transfer phase, and no power transfer phase comes after them, grading throws. The step "24 seconds after Configuration packet" then has no result at all. In that case the step should still be produced and graded as FAIL, so users see a verdict instead of a crash.

The detach check in the Test 18 case first looks up a Power_Transfer_Phase after the configuration phase, using GetExpectedQIphase. It then looks up the Idle phase starting at qIPhase2.index. When the capture ends with Singleldt identification and configuration and no later power transfer, the first lookup returns null. Reading its index then throws a null reference before the Idle lookup runs. The exception stops grading, so the "24 seconds after Configuration packet" step never gets a result. The smallest fix is to run the Idle lookup only when qIPhase2 is not null, and otherwise leave it null.

The result then goes to GetExpectedPacketfromPhase for the GeneralRequest. I still need to check that this call, and the grading code after it, treat a null phase as "no power packet found" and record FAIL rather than throwing somewhere else. I could instead return early with a failure result, but that would skip the existing reporting path, so guarding the lookup is better. The test should build a capture with a digital ping, a signal strength packet, an early IDTPKT_0x40 in Power_Transfer_Phase, and then Singleldt IDTPKT, identification and configuration packets with no later power transfer. It should assert that the detach step exists and is FAIL.